The rides management controller in the Tendering area no longer builds. Its generated class is split across several partial files, and each file names a different `BusinessLineManagementControllerBase`. They come from the common library's MvcLib, MvcLibEx and MvcBase Tendering namespaces and from the Marketplace project. The compiler rejects partial declarations that disagree on their base class. All parts should derive from one business-line management base that belongs to the BLTemplate Mvc project itself. That keeps the template self-contained and lets the controller compile again.

Right now this part of `RidesManagementControllerGenerated` inherits from `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase<RidesManagementModel>`. The sibling parts point at three other classes with the same short name. One of them is also declared without `partial`. C# requires every partial declaration of a class that names a base to name the same one, so the type cannot be formed at all. The root cause is that the pieces name different bases, not a single agreed one.

I'm pointing every part at `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<RidesManagementModel>`. C# would also accept leaving the base clause off all but one part. I'd rather repeat the same fully qualified base everywhere, since that is the form these files already use. It also makes a future mismatch obvious on review. Anchoring the template on its own base removes the dependency on the Marketplace and library variants. In this file I'm also dropping the usings for the Controls.Forms, GridBuilder, Controls.Grid, and MvcBase controller Elements and Widgets namespaces. This part probably doesn't need them, and they tie the file to namespaces the template may not reference.

Other things have to line up too. The part that lacked `partial` needs it. The new base must expose whatever the pieces override or call. In particular, `ReleaseName` is overridden elsewhere in the class, so the base needs a virtual or abstract member to override. The base also has to supply `ControllerContext`, which the search-widget writer uses. I still need to check that the remaining partials and the not-yet-reviewed files agree. The main test is that the project builds. Beyond that, a reflection check should confirm that the controller's direct base is the template base closed over `RidesManagementModel`.